When a specific administrative level is chosen in the vaccination and subject-count reports, only part of each query is limited to the chosen parent unit. Another part, probably the location side that the data is joined to, is not limited. That part is now getting its own filter on the same parent unit. Every affected report method must supply a value for that filter whenever a level is chosen, so the query runs and the results stay within the selected unit. When no level is chosen, the reports must behave exactly as they do today.

Each report method builds an Oracle query string and a list of OracleParameter objects, then passes both to context.Database.SqlQuery. Several methods already add PARENTID, built by BuildQueryGetParentId(SearchParam), when SearchParam.CAP_ID > 0. After that come the date or year values such as TU_NGAY1, TOI_NGAY1, TU_NGAY2, YEAR and TOI_NGAY, in whatever order each query uses them. Some methods in this file, such as the first three report methods, bind no parent filter at all before their dates. The comments elsewhere note that ODP.NET binds by position unless BindByName is set. The order of the list must therefore match the order of the placeholders in the SQL text.

The location filter adds a second reference to the parent id, and I expect it near the end of each query. With positional binding, every placeholder occurrence takes its own entry from the list, so the existing PARENTID entry cannot be reused for it. I need a separate parameter, and I am naming it PARENTID2 so it reads clearly under either binding mode. I could switch the commands to BindByName, but that is not set in these methods, and changing it would affect every report at once. Appending one more entry after the existing ones keeps the current ordering rules intact.

The new entry goes after every existing parameter and sits under the same CAP_ID > 0 condition as the SQL fragment that uses it. If the placeholder is emitted without the value, or the value without the placeholder, Oracle fails with a bind-count or ordering error. In each method I need to confirm that the PARENTID2 placeholder really comes last in the final string, including methods where some dates are added only conditionally. The same pattern applies in the sibling report classes that share this base. I should also update the comments that list the parameter order so they mention PARENTID2.

Tests should run each report twice, once with CAP_ID equal to 0 and once with CAP_ID greater than 0. With CAP_ID at 0, the output must match today's. With a level chosen, the query must run without bind errors, and no row may come from a location outside the selected parent unit.